The salary annexure screen lets users save employers, salary parameters and notes, but it has no way to produce the salary report. Saving also does not refresh the final salary values that the statement of income reads. As a result, the statement of income can show stale or missing salary figures until the report is run some other way. Users want to run the salary report straight from the salary screen. They also want a successful save to bring the salary head's final values up to date, so the statement of income matches what was just saved. The house property and unabsorbed losses screens need the same behaviour.

Today the salary form (FrmAnxSalary) has only a Save button. ClickBtnSave calls DoSave and closes the form if it succeeds. DoSave writes the employers and their parameter rows, writes the notes, shows the "SALARY Module Saved" message, clears mControlsChanged and returns true. It returns false if the save throws. Nothing on this form calls the report manager. From the comment I want to keep beside it, the salary report is what stores the head's final values, and the statement of income reads those values. So a save alone leaves those values stale.

I'll add a Report button next to Save, styled through mGuiMngr.SetButtonProperties with the report tooltip and ConstBttn.KlrReport. It goes at the bottom-right, anchored like Save, and its click handler calls mClientInterface.RepManager.Salary(true) so the user sees the report. Inside DoSave, after the success message and after mControlsChanged is cleared, I'll call RepManager.Salary(false). That refreshes the stored values after every successful save, whether the form closes afterwards or not. Putting the call inside DoSave, and not in ClickBtnSave, keeps the refresh on any other path that saves through DoSave. Because the call is inside the try, a failure in the report also falls into the existing catch. DoSave returns early when nothing changed, so an unchanged form does not rerun the report. I read the boolean as "show it" versus "compute and persist quietly", and I'll update the doc comment on DoSave to say the save now also runs the report.

The same gap exists on the unabsorbed losses form and on the house property form, so they get the same button and the same call after save. House property has to pass eModules.HpS or HpO depending on mSorO. For tests, the screen test client currently returns null for RepManager. It needs a real GeneralReportManager backed by temp directories, otherwise every save would hit a null reference. Each save now also runs a report, so the tests need a helper that accepts the report's options dialog and captures the text from FrmRepoDisplay before closing it.

The key test saves a salary on the salary screen together with the other heads, then checks that the statement of income shows that salary. That test would fail today, because the final values are never written on save. A second check should confirm that clicking Report shows the report without needing a save first.